The editor's main window and material tray are being brought over, and they expect more from the project-management interface than it now offers. Several things they need are missing. They need to learn, when judging a project file, how many converted files of an older project are listed but no longer edited. They need to report read progress to a dialog and to get a project's web album playlists. They need to add the files of a ClickToDvd project into a playlist. They also expect error and project-type names the interface lacks, including outcomes for projects saved by other versions. Until these exist, that UI cannot build or report those cases.

The interface now offers only the two-argument JudgeProjectType(filePath, ref flag) for classifying a file. PROJECT_ERROR already carries one set of alternate names, those for the playlist import (008), and it ends with PTE_ERR_GENERALERROR = PROJECT_ERROR_UNKNOWN. PROJECT_TYPE runs from CLICKTODVD = 2 up to FILE_RUINED = 5. The main window and tray code (010) use a different vocabulary for the same things, and they also need a few outcomes that have no value yet.

For the 010 names that mean something already present, I add aliases, as the 008 names do. FILE_LIST_IS_NOT_EXIST maps to CANT_FIND_FILES. INVALID_PROJECT and PROJECT_INCORRECT_FORMAT both map to CANT_OPEN_PROJECT_FILE. DISCPROJECT maps to CLICKTODVD. This keeps one numeric code per real situation, so the base UI's existing error-to-message switch still gives the same messages. Genuinely new outcomes get their own values: PARTIAL_SUCCESS, VERSION_NOT_SURPPORT, VERSION_ERROR and VERSION_CHANGEADJUST take 8 to 11, and ONLINEDISCPROJECT takes 6. I still need to check that no existing PROJECT_ERROR member already uses 8 through 11. ONLINEDISCPROJECT exists only so callers compile, because this program makes no such projects and JudgeProjectType never returns it.

On the interface I add five members. The first is a JudgeProjectType overload that also fills in a count. The others are AttachProgressObj, GetOnlinePlaylist, and ReadCtdProjectVEC together with GetVECData. In the implementing class the overload sets the count to 0 and defers to the existing judgement, since converted files live in the converted-file table (reported through flag) and nothing needs dropping. AttachProgressObj forwards to the contents model and ignores null. GetOnlinePlaylist does nothing for a null list, and otherwise it appends an OnlinePlayList only for playlists of kind OnlineAlbumPlaylist. Every implementer also needs ReadCtdProjectVEC and GetVECData, so I need to look at each class behind this interface.

The aliases have one catch. A switch cannot hold case labels for both a name and its alias, such as CLICKTODVD and DISCPROJECT, or INVALID_PROJECT and PROJECT_INCORRECT_FORMAT, because those are duplicate constants. Also, ToString on an aliased value may print either name. Callers have to pick one label per code. In the base UI's message mapping, VERSION_NOT_SURPPORT and VERSION_ERROR get their own message IDs. VERSION_CHANGEADJUST shows only a warning and returns, because the project still opens after its settings are taken down to this version.

Tests should pin several things. The overload must return the same type as the two-argument form and always report a count of 0. GetOnlinePlaylist must tolerate null and skip non-album playlists, and AttachProgressObj must ignore null. Each alias must equal its base value. The mapping must show the warning for VERSION_CHANGEADJUST without the generic "invalid project" error.